The discovery worker pushes components to SCOM without first connecting to the SDK service, as the two state workers do. It also still asks SCOM to remove components whose type failed to import in that cycle. I want all three workers to talk to SCOM the same way, with the same checks and logging.

Today each worker repeats its own sequence. The state worker and the unknown-state worker call SDKService.Instance.Connect, log and return false if the returned string is not empty, then call new SDKConnector().UpdateObjects with ConnectorSettings().ConnectorName and check that result the same way. The discovery worker skips the connect step and goes straight to UpdateObjects. It drops components of failed types from the insert list, but it passes access.GetRemovedComponents() unfiltered. That asymmetry is probably the real bug. The two state copies' log messages differ only in their prefix.

I'll put one protected helper on the abstract base class next to RunCycle and ConnectorSettings. It takes the insert-or-update list and the remove list, connects, updates as the configured connector, and returns false after logging on either failure. The log prefix becomes GetType().Name, so the "State:" and "Unknown state:" wording changes, and the update error reads "objects could not be updated". Anyone matching log text will need to know. The base file needs usings for Discovery and Helpers, and the two state workers drop their Helpers using. Discovery also filters its removed list by failedTypes before the call. Tests should cover four things: a connect failure returns false with no update attempted; an update failure returns false and no data file is saved; discovery never removes components of a failed type; and the success path behaves as before.